The two covariance-building methods in the principal component analysis code, one taking a list of points and one taking an array, keep the six running sums in variables named value1 through value6. Nothing in those names says which covariance entry each one holds, so checking that the symmetric 3×3 matrix is filled in correctly means tracing numbers by hand. I want the accumulators named for the products they sum, in both methods, so the matrix setup can be checked at a glance. The results must stay exactly as they are now.

Both methods work the same way. They first compute the mean point msv by adding each point's vector divided by the point count. The list version uses points.Count and the array version uses points.Length. They then loop over the points and build six sums of the form p.A * p.B - msv.A * msv.B, one for each distinct product of the X, Y and Z components. After the loop they write those sums into the symmetric matrix cov and go on. The list version returns BuildAxis(cov). The array version also passes the points along so the frame can be centered on their extent. The comment in the first loop already explains that each sum is n times the matching covariance term, and that this scaling leaves the eigenvectors unchanged.

The problem is only in the names. value1 to value6 are numbered in the order the upper triangle is filled row by row: XX, XY, XZ, YY, YZ, ZZ. You can only learn that by reading each accumulation line, and the nine matrix assignments then have to be matched against it by number. The off-diagonal entries reuse the numbered values out of order: cov[1,0] takes value2, cov[2,0] takes value3 and cov[2,1] takes value5. That is the spot where a transposition mistake would be hardest to catch. With names like sumXY and sumYZ, each assignment shows its own correctness, because cov[i,j] should hold the sum whose two axes match i and j.

I am naming them sumXX, sumXY, sumXZ, sumYY, sumYZ and sumZZ. "sum" is accurate: these are raw sums, not normalized covariances, and the existing comment says so. Calling them covXX would suggest a division by n that never happens. I considered pulling the shared accumulation into a helper that both methods call, since the two loops are nearly identical. That would change structure and possibly overload resolution or allocation, though, and the goal here is readability with identical behavior. A pure rename keeps the risk at zero. I am applying the same names in both methods so they continue to read as twins.

There is no new behavior, so there are no new edge cases. The risk is the rename itself. If value4 were mapped to anything other than sumYY, or value5 to anything other than sumYZ, the matrix would change without any visible error. I need to check that the accumulation lines keep their expressions exactly and that only the left-hand names change. The matrix must stay symmetric: sumXY at [0,1] and [1,0], sumXZ at [0,2] and [2,0], and sumYZ at [1,2] and [2,1]. The mean computation, the comments and the calls after the matrix setup all stay as they are.

Nothing outside these two methods should need to change. The variables are locals, so no callers are affected. It is probably worth a quick search for any other copy of the same numbered-value pattern elsewhere in the project that would benefit from the same naming, but I am not changing other code here.

A test should pin down that the output is unchanged. For a small fixed set of points with clearly unequal spread along known directions, and nonzero cross terms so the off-diagonal placement matters, both the list and array entry points should give the same principal axis as before. Comparing the two overloads against each other is also useful, because it would catch a mapping slip made in only one of them.